When the upgrade routine removes or adds a web part on a page that does not exist, it logs that the page was not found and then carries on anyway. It then fails while trying to open the page's web part manager, which breaks the whole upgrade. A missing page should be logged and skipped so that the remaining upgrade steps still run.

Both the remove and add web part methods call web.GetFile(pageUrl) and check only for null. If the check finds null, they log "Cтраница не найдена" and still fall through to spFile.GetLimitedWebPartManager. GetFile probably returns an SPFile object even for a URL that has no file behind it, with Exists set to false. So the null check alone probably never catches a missing page, and even when it does, nothing stops execution after the log message. Both paths then reach GetLimitedWebPartManager with an unusable file.

I'll widen both checks to cover !spFile.Exists and return right after logging, which is an early exit that keeps the rest of each method unchanged. The two methods need the same fix. A test should call each method with a nonexistent page URL and confirm that it logs the message and returns without throwing, and that an existing page still gets its web part added or removed.